The eigen spectrum chart code wraps values that are already strings in System.Convert.ToString. The column names it reads for the x and y series get this treatment, and so do the axis titles it sets from those names. The wrapping does nothing and clutters the plotting routine. The same kind of noise appears in other forms. The code should read plainly, with axis titles and chart output exactly as they are now.

In the eigen spectrum plot, xname and yname come from DataColumn.ColumnName on the selected table's colx and coly columns. ColumnName is already a string, yet each is passed through System.Convert.ToString before it is stored. Later, when AxisX.Title and AxisY.Title are set, the same strings are converted again. Convert.ToString on a string returns it as is. That means a normal column name is unchanged, and I'd expect a null to stay null as well; either way the title ends up with the same value it gets today. So I can assign ColumnName directly and hand xname and yname straight to the axis titles, with no change in behaviour. I keep the explicit String declarations rather than switching to var, so the edit stays small.

This is part of a wider tidy-up of the same pattern. An ACF/PACF axis title converts a literal, a pair of Math.Sqrt calls carry a redundant double cast, the Excel form converts TextBox.Text and FileInfo.Name, and some loops use variables named rr1 or row6, and one method a variable named temp, that should be renamed. None of it should change output. A test, or just a look at the chart, only needs to confirm that the eigen spectrum axes still show the x and y column names of the selected series.